When the table lookup comes back empty, the association that was already held in the control's Tag is overwritten with nothing, so later handling loses it. Separately, working out the file name fails when there is a circuit but no node. The association should survive an empty lookup, and a missing node should not break file-name selection.

At present, after looking up `table` via `SharedResources._f25ae_` (using `circ` if present, else `node`), I always assign `_f1ee6_.Tag = table`. The intent was only to clear a stale table when the lookup yields null. But Tag can also carry an association, `asso`, read from it earlier, and this assignment wipes that too. I want to store the table when there is one and otherwise put `asso` back. If `asso` is itself null, Tag still ends up cleared, so the old clearing behaviour is kept. I also need to update the comment so it no longer says Tag is simply cleared.

Further down, `cf` falls back to `node.file_name` whenever `circ` has no file name. That dereferences `node` without a check. My fix is a guarded fallback: use the node's name only when `node` exists, and otherwise use `circ.file_name`. A project with `_f32a9_` set still overrides `cf` as before. The case where both `circ` and `node` are null still needs a look. Tests should cover these cases: a null lookup keeps an existing association in Tag, a found table replaces it, and a circuit with an empty file name and no node no longer throws.